The per-device array in the audio settings dialog is simply called "kanal" (channel), but it stores how many output channels each sound device has, not a chosen channel. The Player 1, Player 2, Monitor and mic-out channel pickers sit right next to it, so the name is easy to misread as "the selected channel" when working on device selection. I want the name to say plainly that it holds channel counts. The small helper that builds the channel pair labels should also be tidied. Behaviour must stay exactly the same.

When the device list loads, the dialog clears the device combo boxes and walks `_devices`, which alternates device names and channel counts. Entries at even indices go to the combo boxes. Entries at odd indices go through `Convert.ToInt16` and are stored in the array at position `i - j`. The array is sized `_devices.Length / 2`, so each slot holds the number of channels for the device at the same combo index. Later, each `SelectedIndexChanged` handler for mic-out, Player 1, Player 2 and Monitor reads the slot at the selected device index and passes it to `getChannels`, whose result fills the matching channel combo. The field is declared as `kanal`, and next to controls like `cBPlayer1_kanal` that reads as a selected channel rather than a count.

I'll rename the private field to `kanalzahl` and update every use: the declaration, the allocation, the fill inside the loop, and the four handlers. A comment on the field would not help, because the name is what you see at each use site in the handlers. In `getChannels` I'll drop the throwaway `ausgabe` local and put the `i - 1 + "/" + i` expression straight into `kanallist[i / 2 - 1]`. The concatenation order stays the same, so the labels come out identical. The `else if (i == outputs)` branch for an odd last channel stays untouched.

None of this should change behaviour. The array size, the `i - j` index arithmetic, the `Convert.ToInt16` conversion and the `SelectedIndex = 0` resets all stay as they are. The field is private, so the compiler will catch any use I miss. Still, I'll search the rest of the class for `kanal` as a whole word, probably including any other partial-class files, before I build, and make sure I don't accidentally touch the `*_kanal` control names.

This is a rename, so a good check is that observable output stays fixed. Feed in a `_devices` list with, say, one device with 2 channels and one with an odd count such as 3. Then check that choosing each device in every picker produces the same channel labels as before, including the odd trailing channel, and that the first entry is selected.